The scope sway code passes bare tween durations (1.5 and 2 seconds) in several places, and the same number means different things in different places. That makes the hold-breath and reset timings hard to find and tune. The durations should have clear names, with behaviour unchanged.

The sway amplitude is driven through TweenAmp with literal times. Holding the breath tweens to _wanderHoldBreathDelta over 1.5f, and releasing tweens back to _wanderMaxDelta over 2f. ResetWanderSlowdown and the first-use case in the update path (when _currentAmp is still -1f) both tween to _wanderMaxDelta over 1.5f. Three of these durations share the value 1.5, but the hold-breath focus time and the reset time are separate design choices. One shared name, or a search-and-replace on 1.5f, would tie them together and let a tweak to one silently change the other.

So I'm giving them three names: one for the focus time, one for the release time, and one for the reset time. The reset name covers both ResetWanderSlowdown and the -1f initialisation, since those mean the same thing. The constants need declaring in this class with the current values, 1.5f, 2f and 1.5f, so timings stay exactly as they are. The existing comment quoting 1.5 s and 2 s then still holds. A check should confirm that each tween still receives those same durations and targets.